On Windows, the application name resolves to the full base directory, for example "C:\app\", because the code only falls back to the process or assembly name when no base directory exists. The drive colon then ends up inside paths built from that name, which breaks them. Windows should get a usable name instead, while the Mono behaviour stays as it is.

Right now appName comes from AppDomain.CurrentDomain.BaseDirectory whenever that value is non-blank. If it starts with "/", which is the Mono case, the leading slash is removed. Otherwise the whole base directory is used unchanged. As a result the later fallbacks, the process name when there is no entry assembly and then the assembly name, only run when baseDir is null, empty or whitespace. On Windows a drive-based base directory has a drive letter and colon. A colon is not allowed inside a path component, so anything that uses appName as a directory or file segment goes wrong.

I'll remove the branch that assigns the raw non-Unix base directory. A Windows path then leaves appName null and falls through to the existing process-name and assembly-name fallbacks. I'm not going to sanitise the colon. Those fallbacks already give clean names, and mangling a drive path would produce odd names. The comment needs updating to describe the new order. A test should confirm three things: a Windows-style base directory produces the process or assembly name, a Unix "/..." base directory still has its slash stripped, and a blank baseDir behaves as it did before.